The ad script is harder to read and maintain than it needs to be. The banner method and the rewarded-video load method each declare a local variable with the same name as the class-level interstitial ad unit id, so the field is hidden inside them, and a comment exists only to warn about this. The reward handler also reads the reward type and amount into variables it never uses. I want this cleaned up with ad loading and rewards behaving exactly as they do now.

Right now the banner method builds a BannerView from a local string named adUnitId that holds the test banner id. The rewarded-video load method also declares a local adUnitId, starting from rewardAdUnitId and falling back to the test rewarded id when running in the editor, on a non-mobile platform, or when rewardAdUnitId is empty. It then passes that local to rewardBasedVideo.LoadAd. Both locals hide the interstitial id field with the same name, and the comment in the reward loader points this out. Anyone editing these methods could easily think they are working with the field. I am renaming the locals to unitId and leaving the field alone. Renaming the field would affect every place that uses it, possibly in other code too, while the locals exist only inside these two methods. I am also rewording the comment so it just says which ids get loaded there.

In HandleRewardBasedVideoRewarded, args.Type and args.Amount are copied into type and amount, and nothing reads them. I am removing both. The handler still sets watchedRewardVideo to true. None of this should change behaviour. The fallback condition, both test ids and the null check on the request all stay as they are. I should probably check whether any other method in the class declares a local with the field's name. A quick manual check should confirm three things: the banner still loads with the test id, the rewarded video loads rewardAdUnitId on a mobile device and the fallback id elsewhere, and a completed video still marks watchedRewardVideo.